The enemy scripts Bob_Zen and Bomb_Zen reset `timer` with a redundant `(float)0` cast in several places. This is noise that makes the movement code harder to read. I want plain zero assignments with identical behaviour, and consistent style across both enemy classes.

Bob_Zen sets `timer` to `(float)0` in three places: in `Initilize`, in the update path right after `setNextStep()`, and in the step setup just before `transform.eulerAngles = forward`. The cast does nothing. The literal 0 converts implicitly to float, so the value is the same either way. Bomb_Zen has the same three resets, so I'll clean up both classes together to keep them consistent. I'll also drop the float cast around `Random.Range(2,4)` in the `Invoke("StartTicking", ...)` call. That Range call takes ints, so its result is an int and passes into `Invoke`'s float delay implicitly.

This is purely cosmetic. No control flow, timing or comparisons change. The only thing to watch is the `Random.Range` case. Removing the cast must not switch the call to the float overload, and it doesn't, because the arguments stay ints. The existing comment that the delay is 2 or 3 seconds, never 4, still holds. No new test is needed. The project compiling and enemy movement behaving as before is enough.